In the tagged-data panel, choosing two tags only works if the lower-numbered tag was also set first. Tag numbers don't always follow time order. If tag 1 was set after logging ended and tag 2 before it started, choosing tags 1 and 2 reports that no logged data lies between them, even though the whole run does. The panel should take whichever chosen tag is earlier in time as the start. The run label, the message and the default save name should all name the tags in that same order, so users can view and save the data they actually picked.

Right now `trimmedRunBetweenTags` and `defaultFileName` order the two selections with `Math.Min` and `Math.Max` on the combo box indices. They then treat the lower index as the start time and the higher one as the end time. That assumes tag numbers rise with time, which isn't guaranteed. With tag 1 at 09:20 and tag 2 at 08:59, the start becomes 09:20 and the end 08:59. Clamping to `RunStartTimeStamp` and `RunEndTimeStamp` only moves times that fall outside the run on their own side. Here the start is not before `RunStartTimeStamp`, and the end is not after `RunEndTimeStamp`. So neither time is clamped, `startTime >= endTime` holds, and the user gets the "No logged data" message instead of the run.

The fix is to order the pair by `tagTimeStamps`. I'll put that choice in one small helper so the trim, the tag label, the message text and the default file name can't disagree. The comparison is strict, so two tags with the same time keep the start/end order the user picked. I'm keeping the tag numbers as they are instead of re-sorting the combo lists, because users identify tags by those numbers.

The test should pin down both outcomes. Tags 1 and 2 should give a run labelled "2 to 1". It should start at the session's start time, keep all 60 samples from first to last, and have the matching byte size. Tags 3 and 2 both lie before logging began. Choosing them should open no graph and give exactly the message "No logged data lies between tag 3 and tag 2". The earlier tag is named first even though tag 2 has the lower number. Separately, the test teardown calls `driver.Dispose()` instead of `driver.Stop()`. That probably follows a change to the test driver, which I still need to look at.